Form 8949 asset copies are grouped wrongly once Form 8949 bindings mark the short- and long-term gain/loss groups as cardinality junctions. Each CapitalGainAndLossAssetGrp should take the copy of its source form, and text dates such as VA/RI/OUS and IN/HE/RIT should still come out as Various and INHERITED.

Today the Form 8949 node handler takes segCopy from the built slot's third segment. The comment says this is the source form copy that the parent factory puts on IRS8949, and the value is reused as the CapitalGainAndLossAssetGrp copy. Bindings can now carry a trailing "*" that marks a segment as a junction, and a starred destination segment takes the source junction's copy. In the core test, G* receives copy 3, while a plain binding puts it one segment higher, on T. The Form 8949 test now stars ShortTermCapitalGainAndLossGrp and LongTermCapitalGainAndLossGrp, so the form copy lands on the slot's fourth segment. Reading the third segment would pick up IRS8949's copy instead.

So I read index 3, and I update the comment to refer to the segment rename below rather than a merge. I also note that the slot needs at least four segments, because ToArray()[3] would throw on a shorter one. I prefer reading the position the junction fills over rewriting copies afterwards, which keeps this handler in line with the IA 2210 factory. That factory is also dropping its ReplaceCopyOnSegment call. Other factories that depend on where a copy sits probably need the same check. The test should pin down that X8949-1 copies 1 and 2 and the X8949-4 copy produce AVarious, B2020-01-02 and LINHERITED, in that order.